Data written through the caching stream can end up at the wrong place. When earlier writes past the end of the file are still held in memory and a later write starts inside the file but runs past its end, the held bytes can land at the wrong offsets. Reads also report a wrong byte count. Both should match what was logically written.

Today writes at positions below `_storageStream.Size` go straight to the device file through `ForceStreamWriteAsync`. Writes at or past the size collect in the memory buffer. A write that starts inside the file but runs past its end extends the file directly. The buffered bytes, which belong at offsets at or past the old file size, are still pending. When they are flushed later they no longer sit at their logical positions and may clobber or trail the newer data. So in `ForceStreamWriteAsync`, when `_position + count` exceeds the current size, I flush the buffer first with `WriteStreamAsync`. The pending bytes then reach the file at their proper offsets, and the straddling write overwrites whatever it should. The check is strict, so a write ending exactly at the file size does not flush. I need to confirm that `WriteStreamAsync` handles an empty buffer and clears it after flushing, so nothing is written twice. Flushing costs less than trying to merge the buffer into the write.

On reads, `ReadAsync` returns the buffer holding the data. The code ignores that result and takes `Length` from the buffer it passed in, which may not reflect the bytes read. I assign the returned buffer instead. Tests should cover buffered writes followed by a straddling write, then a full read-back, and a read near end-of-file that returns a short, correct count.